When a user record has a null userInfo, the encoder writes neither a length nor any text for it. Every field after that point shifts, so the reply can't be decoded record by record. Null userInfo should be encoded as an empty value with a zero length so the following records stay aligned.

Today the encode loop only writes userInfoLength and the UTF-8 bytes when item.userInfo is non-null. The comment there states that a null userInfo gets no length at all. A decoder reading fixed fields followed by a length-prefixed string then takes the next record's userName length as userInfo's length, and the rest of the list is misread. I'd rather not skip such users or throw. A null userInfo should be sent exactly as an empty string would be: a ushort zero and no text. I'll add an else branch that writes BitConverter.GetBytes((ushort)0) and leave the non-null path alone. I'll also drop the stale comment.

The test should build a reply with two users, the first without userInfo and the second with "{}". It should assert the full byte sequence, including the zero length after the first record's six fixed bytes. Separately, Protocol0021 sets cmd to 0x0017, which doesn't match its name. It should send 0x0021, and a header test should check that.